Calling Voice.unloadGrammars() with no grammar names does nothing, yet it is still recorded as a use of the ClearGrammars voice feature. This inflates feature usage reporting. An empty call should be a true no-op that leaves the recorded voice features untouched.

Today UnloadGrammars, when grammarList.Length is 0, calls VoiceContext?.UseFeature("voice.feature.SpeechToText.ClearGrammars") and then returns. Its comment claims that an empty call clears every grammar. It does not: it returns without unloading anything or restarting recognition. The only effect is a false ClearGrammars usage record. The shared script code has an empty-list branch with the same UseFeature call before its early return, and its comment already describes that path as a no-op. I am removing the UseFeature call in both places, so the only ClearGrammars record left comes from an actual clearGrammars call. I am also correcting the UnloadGrammars comment to say that no grammar is unloaded. The apiCalled hook still fires, so the call itself is still traced.

In the existing script test I am adding Voice.unloadGrammars() with no arguments next to the clearGrammars and loadGrammars calls. I leave the expected voice.Features list as it is: ClearGrammars followed by SpeechToText. That pins down that an empty unload records nothing extra and adds no duplicate ClearGrammars entry.